The serializer's write methods copy each repeated field into a second local before looping over it. Lists like acctlists, items, skills, citems, guildskills and runes are first read from obj into a local, null-checked, and then assigned again to a throwaway variable such as list or list2 that only the foreach uses. These extra aliases add noise and make it harder to see which field is being written under which field number. I want the loops to iterate the already-checked local directly, with the serialized output exactly the same as now.

Right now each repeated field in these write methods follows one pattern. I read the field from obj into a local named after the field, for example acctlists, items or runes. I check it against null, assign it to a second variable with a generic name (list, list2 through list5), and then foreach over that second variable. For each element the loop writes a field header (1 for acctlists, 12 for items, 13 for skills, 14 for citems, 15 for guildskills, 22 for runes). Then it either writes the value inline as a Variant or opens a sub-item, recurses into PBSerializer.Write, and closes it.

The second variable adds nothing. It points to the same List instance as the first local and is assigned right after the null check with no other code between, so iterating either one gives identical behaviour. The only cost is readability. A reader sees list3 in the loop and has to look back to learn it means citems, and the numbered names say nothing about which field they hold. I am also doing the same cleanup in the sibling serializer files, which have the same alias pattern around ans, items, citems and acctids, and the arg/arg2 copies of obj in the read methods. Keeping this file consistent with them matters.

The fix is to foreach directly over the named local and drop the alias. I am deliberately keeping the named local and its null check instead of iterating obj.items inline. Reading the property once and then checking and iterating that same reference keeps the existing single-read behaviour. The comment above acctlists explains that a null list is read back as an absent field. That null-skip path stays exactly as it is, because the if (x != null) guard around each loop does not change. The element variable names (item, equipItem, equipItem2, skillList and so on) also stay. The same is true of the SubItemToken handling inside each loop.

There are no real edge cases beyond null. A null list still writes nothing, an empty list still writes nothing, and a populated list writes its elements in enumeration order with the same headers and wire types. I should scan the rest of this file, and the other partial files not yet updated, for any remaining list/listN aliases. That way the pattern is gone everywhere and not just in the spots I touch here.

A test should serialize objects with these repeated fields set to null, empty, and several elements, including nested EquipItem and SkillList entries. It should then assert that the bytes are identical to the output before the change. A round trip through the matching read path should give back equal lists for the populated case.